When a file is indexed, converters that change the document's fields through its Fields collection have no effect: their edits never reach the written index entry. File documents should be gathered in a way that lets converter changes made through Fields end up in what gets written, so converted content and metadata are indexed correctly.

CreateFileDocument currently builds the document straight from indexManager.CreateDocument() and adds appname, name, path, the default text field and the other fields to it. The comment I am adding points to IndexApplication as the reason: whatever converters change through Fields should be what is written. That suggests the document from the index manager does not pick up edits made through its Fields list, probably because Fields is a detached view and only Add reaches the backing document. I still need to confirm that in IndexApplication and the index manager's document type. My fix is to gather all fields into an in-memory CommonInternalDocument, then create the index document at the end and copy each entry of doc.Fields into it with Add.

I would rather not change the index manager's document class, because other callers may depend on how it behaves. One open point: the copy happens at the end of CreateFileDocument. If the converters run later, in IndexApplication, they receive the copied document and not the in-memory one, so I need to check where they run relative to this method. A test should have a converter rewrite a field through Fields and then assert that the stored document holds the rewritten value.